The favourites screen opened through "see all favourites" lists only part of a member's saved offers, seemingly the same short preview the home screen shows. It should list every offer the member has saved, because the screen exists so members can see and manage all of them.

Initialize currently sets the menu or back icon, toggles the notification badge, and then goes straight to RefreshControls and scrolls listviewOffers to the top. RefreshControls therefore works from whatever saved-offer data is already in memory. That is probably only the limited set loaded for the home screen's preview, which would explain why a member with five favourites doesn't see all of them here. I don't want to enlarge the home preview just to serve this screen. Instead I'll have the screen fetch the full set with ElvaDexManager.DownloadSavedOffers before it populates the list.

That fetch is asynchronous, so Initialize becomes async void. This is acceptable because it behaves as a lifecycle-style handler. I'll wrap the await in DialogsHelper.ShowLoading and HideLoading so the user isn't left looking at a stale list. One edge case: if the download throws, HideLoading is never reached, so the error path still needs a look. The test should favourite three offers from two separate searches, bringing the member's saved total to five, open the screen through bt_main_see_all_favourites, and assert that all five titles appear in listview_offers.